When the export-location options are restored from the stored settings, the template box always shows the text template, whatever export type is selected. It should show the template that belongs to the stored selection, matching what applying the options does.

Right now, restoring the export-location options copies the CSV and Excel templates from GuiOptions.Instance, then sets TemplateTextValue to TextTemplate without conditions. The existing comment even admits this differs from AppyUI, which picks the template by index. So if the stored index points at CSV or Excel, the box shows the text template anyway. Picking the template by hand here would duplicate the index-to-template mapping the control already does when its selection changes. I would rather rely on that. The catch is that setting the same index again probably raises no change event, so the shown template would not refresh.

My fix is to set CbSelectedIndex to -1 first, so that the stored index applied afterwards always counts as a change. I should check that the control's change handler copes with -1, meaning it neither throws nor writes an empty template. A test should restore each stored index, including the one already selected, and confirm that the matching template is displayed.